In the ship shooting component, local variables are written with a leading underscore (`_bullet`). The project uses that prefix for private fields such as `_bullets`, `_bulletsPool` and `_spawnedBullets`, so each bullet loop reads as if it touched component state. The pool setup also calls the prefab `bullet` and each copy `_bullet`, two names that are easy to mix up. Local names should follow the usual convention, and the prefab should be clearly told apart from the copies made from it. Behaviour must not change. The power-up manager has the same naming problem and should be brought in line too.

The component keeps a pool of bullets. In setup, it looks up a prefab in `_bullets` by name and instantiates 50 copies. Each copy is deactivated, added to `_bulletsPool`, and its child "Sprite" renderer is cached in `_sprites`. `Clear` destroys everything in `_spawnedBullets` and `_bulletsPool`. The update loop moves spawned bullets up and hides those past `_maxY`. It moves them back to the pool after enumeration, via `_bulletsForClear`. When the timer fires, it takes the bullet at index 0 of the pool, places it at `_shotPoint`, tints both the bullet and its cached sprite, and marks it as spawned.

The only problem is naming. Every loop variable and temporary holding a bullet instance in these methods is called `_bullet`, which looks just like the private fields around it. In the pool setup the prefab is called `bullet` and each instance `_bullet`. That pair invites mistakes, such as instantiating the wrong one or adding the prefab itself to `_sprites`. I plan to rename the prefab lookup to `bulletPrefab` and use a plain `bullet` for every instance and loop variable.

I'm choosing plain local names rather than something like `pooledBullet` or `spawned`. Each loop has a single, obvious subject, and the collection it iterates already says where the bullet comes from. Once the prefab has its own name, `bullet` is free to mean "one bullet object" everywhere, which keeps the setup, `Clear` and update loops uniform. I'm not touching the fields or the logic. Each rename is confined to one `foreach` or one block. C# allows the same local name in sibling scopes, so reusing `bullet` across the loops in `Clear` and the update method compiles fine. I'll check that no `bullet` local ends up in an enclosing scope that shadows a nested one. In setup, the prefab lives outside the loop under a different name, so there is no clash there.

I'll apply the same fix in the power-up manager, where `_powerUpInfo` becomes `powerUpInfo`. It is a local picked at random from `_powerUpInfos`, and its underscore hides that it is not a field. The rest of the project probably has more of these, and it is worth a search for locals with a leading underscore, but I'll keep this change to the two spots I know about.

Since nothing about behaviour changes, a test only needs to confirm that behaviour holds. After setup, the pool should hold 50 inactive instances, each with a cached sprite renderer. Firing should tint both the bullet's `color` and its sprite with white when `WhiteColor` is set, and with the controller's current colour otherwise. Bullets should return to the pool once above `_maxY`. `Clear` should destroy both lists. The main point is that the prefab itself never ends up in the pool or in `_sprites`.